Inside one explicit transaction, reading through the DAL read methods leaves the shared connection busy. A later command in the same transaction then fails. Reads should free the connection so that inserts and reads can be mixed within one transaction, and a test should prove it.

The report-detail Select and SelectAll methods read with a data reader and then call DorsanexConnectionManager.CloseConnection, passing the connection and transaction. When a transaction is supplied, that call probably leaves the connection open. The reader itself is never closed, so it keeps the connection occupied and the next command on that transaction fails. The fix is to close sqldr before handing the connection back. Wrapping the reader in a using block would also work, but an explicit Close keeps the existing structure. Other DAL reads, MessageBoxDAL.SelectAll for one, probably have the same leak and still need a look.

The existing transaction test already inserts a list, an entry and a report detail. I'll keep the report id so I can query by it. Then, before the commit or rollback, I'll run a MessageBoxDAL.SelectAll and both report-detail reads back to back. The test should assert that Select returns the inserted detail id and that SelectAll for that report returns exactly one row. Running the reads in sequence on the same transaction is what proves each one frees the connection.